Timecode arithmetic and conversion give wrong results. Adding two timecodes loses carries when frames, seconds or minutes overflow. Converting a timecode to a TimeSpan misplaces every field and treats milliseconds as seconds. Setting a negative hour value leaves hours out of range. Hours should always wrap into 0–23, and sums and conversions should be correct.

The Hours setter computes value % 24, and in C# that keeps the sign of the dividend. A negative input, such as one produced by subtraction, leaves hours negative instead of wrapping, even though the comment says the value wraps at 24. Adding 24 and taking the modulus again keeps the result in 0–23 for any int. The TimeSpan conversion calls the four-argument constructor, which takes days, hours, minutes and seconds. So hours become days, minutes become hours, and the millisecond count becomes seconds. I'll switch to the five-argument overload with days set to 0 so each field lands where it belongs.

In the addition operator, Frames is assigned first and Hours last. The setters probably carry overflow upward, so a frame sum past the frame rate bumps Seconds. The next line then overwrites Seconds with the plain sum, and the carry is lost. Assigning from Hours down to Frames lets each carry land on a field that is already set. I still need to check that the Frames, Seconds and Minutes setters really carry this way. Tests should cover hours set to −1 giving 23, frames that overflow into seconds and cascade up to hours, and a TimeSpan whose Hours, Minutes, Seconds and Milliseconds match the timecode.